When a JSON experiment is saved and reloaded, a well's omitted flag does not survive. Copying a well also drops its group index, and equality ignores the group index. Omitted wells and well grouping should survive saving, loading, copying and comparison.

In the JSON Well model, GetObjectData writes wellIndex, groupIndex, sampleId and tasks but never writes Omit. The deserializing constructor reads sampleId and groupIndex, but Omit is never read, so a reloaded well is never omitted. Separately, DeepClone builds a new Well that copies SampleId, Omit and Tasks but not GroupIndex, and AreEqual skips GroupIndex too. So a clone differs in grouping and still compares equal to its source. I'll write and read an "omit" value next to the other fields, copy GroupIndex in DeepClone, and compare it in AreEqual.

Reading "omit" sits inside the existing try/catch, after groupIndex. That is where the existing reads already deal with older files, though I still need to check what the catch block does when a key is missing. The plain Well model has the same DeepClone and AreEqual gaps, so it needs the same fix. A save/load test should prove an omitted well comes back omitted, and a clone test should prove GroupIndex is kept.